The Audio Limiter plugin shows up in the wrong place in the plugin tree. Its hierarchy path comes out with a doubled backslash between "Algorithms" and "DynamicProcessors" instead of a single separator. It should sit under the same Algorithms → DynamicProcessors node as the other dynamic processors.

The TreeHierarchy property of the limiter returns @"Algorithms\\DynamicProcessors". Because it is a verbatim string, the two backslashes are not an escape sequence. The value really holds two backslash characters. Whatever splits the path on backslash probably gets an empty segment between the two names. That would give an unnamed intermediate node, or a branch separate from the plugins that use a single separator. The fix is to keep the verbatim prefix and write one backslash. Dropping the @ and keeping the doubled backslash would also work. I keep the @ so the style matches a plain verbatim path, which other plugins probably use.

Nothing else in this class needs to change. Caption, UiReference and Documentation stay as they are. I should check the other plugins for the same @"...\\..." mistake, since this kind of copy error tends to spread. A test should assert that TreeHierarchy equals the two-segment path "Algorithms" + one backslash + "DynamicProcessors". It could also split on backslash and check that there are exactly two non-empty parts.